Two print tests in the ObdeTro test class, the exam-date print from AltaExamenes and the general letter from Cartas, each repeat the same setup and checking steps. Each one copies its FastReport template into the application's Frx folder, runs the print while asserting that no warning dialog opens, exports the report to a temporary PDF, reads the PDF back as text and deletes the file. This duplication makes the tests harder to read and easy to let drift apart. Both tests should keep checking exactly the same things, with the shared steps written only once.

Today the two tests each build the same sequence inline. They compute the Frx folder under DatosCompartidos.Aplicacion.FilesPath, swapping backslashes for the platform separator, create it, and copy the template (FExGeneral.frx or CarGeneral.frx) from the test's base directory over any existing copy. They then construct a ClsReportes with AccionReporte set to None and wrap the print call in Pantalla.AlAbrirse<ShowWarning>, asserting the result is null. After that they export MyFrxMaster.report through PDFExport to a random temp file, read it with code page 28591 and delete it. Only three things differ between the tests: the template name, how the ClsReportes is configured (the letter test also sets Fichero), and which method prints (FechaExamen(1, 3) or Carta(alumno, false)).

I want one private static helper that takes those three things: the template file name, an already-configured ClsReportes, and an Action<ClsReportes> that performs the print. It returns the PDF text, and each test keeps only its data seeding and its Assert.Contains checks. I will call it Impreso to match the Spanish naming in the file. Passing the report in, instead of building it inside the helper, lets each test choose its own properties, such as Fichero, without the helper needing a parameter for every option. Passing the print as a delegate, instead of picking one by an enum or a string, keeps the helper independent of ClsReportes' methods.

Another option is to move the template copying into the test class's setup. I keep it in the helper because each test needs a different template, and copying at print time keeps the copy close to its use. The order must not change: the template has to be copied before the print runs, because the print loads it from the Frx folder. The alumno DataTable in the letter test has to be fetched before the helper is called, and the lambda captures it. That works because the lambda runs synchronously inside AlAbrirse.

The null assertion on the warning moves into the helper. A failure will now point at the helper line rather than the test line, but the stack trace still shows which test called it. I will keep the comment about no warning opening on the helper's summary, and note there that the template sits in Frx as the startup script places it. The exam test's comment then only needs to say that it mirrors AltaExamenes' Imprimir.

The temp PDF cleanup stays the same as now: File.Delete runs only if reading succeeds, with no try/finally. I am not changing that here, so the behaviour is unchanged. The 28591 encoding lookup also stays as it is. If Latin-1 needs a registered encoding provider on this runtime, that is already handled wherever it is handled today.

No other files need to change. The helper is private to this class, so only these two tests use it. The tests themselves are the check: after the refactor, each must still find its expected markers, "(Pista norte)" and "(Pedro)" for the exam print, and "(General)", "(Pedro)" and "(Gil)" for the letter. Both must pass exactly as before, which shows the shared helper preserves the copy, print, no-warning and export steps.